In the skill-upgrade test in SkillTechTests, the result of the wait for the coin deduction and the speed-up price label is stored in a local list called `waiting` that nothing ever reads. It adds noise and probably triggers an unused-variable warning. The test should keep the same waiting behaviour without the dead variable.

After clicking BtnSkillUpgrade, the test calls player.WaitFor with a predicate. The predicate checks two things: that the top bar's LabelMoneyValue shows coin minus 2000, and that some line contains "BtnSkillUpgradeing/LabelMoney = ". The returned List<string> goes into `waiting`. The next step then reads the price separately through player.WaitForLabel("BtnSkillUpgradeing/LabelMoney") and checks that it falls between 1 and 10. So `waiting` is never used.

I could parse the price out of `waiting` and skip the second lookup. That would change how the test reads the label, and WaitForLabel is the clearer helper here. Instead I'll just drop the assignment and call WaitFor as a statement. The same predicate stays in place, so it still blocks until both conditions hold. I'll re-indent the continued condition to match the shorter line. Nothing else in the test changes, and its behaviour stays the same.